The UI tests answer modal forms such as pickers while those forms are still inside their Load, which fills lists with DoEvents. Each test file copes with this in its own way, with timers, retries or "not ready" results, and that is fragile and duplicated. Tests should only act on a modal form once it has finished loading, and the pickers should be answered the same way in every test file.

In this file, Pick sets up its own 50 ms timer and keeps polling the picker's table for the row whose column-0 ID matches. It gives up after 100 ticks by closing the form, and otherwise selects the row and clicks btnSelect. The waiting is there because the modal handler can see the picker while its Load is still pumping events. Other test files carry their own copies: one uses Later, one returns null from Choose, and one simply selects and clicks. The real cause is that the modal runners hand over forms too early.

I'd fix this at the runners. A shared Loaded check can walk the stack for Form.OnLoad with a handler of that form's class (or of a class nested in it) above it. Then one shared Pick can act at once: select and click, or close the form when the row is missing. That makes this local timer copy unnecessary, so it goes. Tests should pin down that pickers still choose the right row and that a missing row closes the picker rather than hanging.